Two conditional expressions, one choosing the automaton builder and one choosing the string builder, pick between kana and roman/qwerty implementations, and each needs an explicit base-type cast just to compile. The casts are noise that hide intent. The code should read cleanly, without the casts, and keep behaving exactly as it does now.

The constructor sets `_builder` based on `_kana`: either `InputAutomatonBuilderKeyMap` or `InputAutomatonBuilderQwerty`. `FromAutomaton` picks `InputStringBuilderKana` or `InputStringBuilderRoman` into a local typed `InputStringBuilder`. Older C# rules need the two branches of `?:` to share a natural type. Since the branches are sibling classes, one branch is cast to the base type (`InputAutomatonBuilder`, `InputStringBuilder`). With C# 9 target-typed conditional expressions, the assignment target supplies the type, so the casts can go. This only works if the project compiles at language version 9 or later. I still need to check that setting alongside the other files changing, and raise it if it is lower. I am keeping the ternaries rather than rewriting them as if/else, because they stay compact and the meaning does not change.

The target type in the constructor is whatever `_builder` is declared as, probably `InputAutomatonBuilder`. Both branches need an implicit conversion to it. A test should confirm that each `_kana` setting still yields the same concrete builder types, and that the output of `FromAutomaton` is unchanged for both kana and roman key maps.